When a message is sent with flash requested, it still goes out as a normal SMS. The send path ignores the IsFlash argument and always tells the SMS service "not flash", on both the new and the old panel. Callers who ask for flash delivery should get it.

Right now the send routine branches on this.PanelType. With SmsPanelTypes.NewPanel it creates a Quavarel.SmsServiceEx.Send, and otherwise it creates a Quavarel.SmsService.Send. In both cases it calls SendSms with a literal false in the flash position, and a comment even admits that IsFlash is never passed on. So the caller's choice is silently dropped, whichever panel is in use.

The fix is to pass IsFlash through in place of the literal in both branches. I am leaving the rest alone: the empty string argument, the out parameters arrReceiveID and arrSmsStatus, and the panel selection stay as they are. The stale comment goes too. I should probably check that callers which never cared about flash pass false, so their behaviour does not change. A test should check that a send with IsFlash true reaches the service as flash on each panel type, and that false still sends a normal message.